Callbacks registered through the adapter cannot currently be routed through a view-scoped callback handler. Marking, document-closed and document-changed registrations always wrap the incoming callback in a fresh wrapper, even when the caller has already supplied a fully configured wrapper. That drops the caller's own configuration. Data column and data table change registrations always go to the global callback manager, so a view cannot own its own subscriptions. Callers that pass an existing wrapper should have it used as-is. When a view-level callback manager is present, column and table change registrations should go to it.

Today the marking, document-closed and document-changed registration methods in this adapter all call CallbackWrapperFactory.Instance.CreateCallbackWrapper on whatever callback they receive, then store the result in EventCallbacks under a key. The marking method builds that key from the data table and marking names, and the document methods use _documentClosedEventKey or _documentChangedEventKey. If a caller hands in an object that is already an ICallbackWrapper, it gets wrapped a second time. Its own data table, marking and sendData settings are hidden behind a generic outer wrapper. The data column and data table change registrations go straight to the static CallbackManager, so there is no way to scope them to a view.

The least invasive fix is a type check at each wrapping site: if callback is already an ICallbackWrapper, use it directly, and otherwise fall back to the factory exactly as before. I prefer this to adding new overloads or teaching the factory to detect wrappers. Keeping the check in the adapter leaves the factory's contract unchanged and keeps every existing call path identical for plain callbacks. For the column and table changes, I send the registration to ViewCallbackManager when it is non-null and to CallbackManager otherwise. This keeps the global behaviour as the default. Declaring and setting ViewCallbackManager on the adapter, and giving its type RegisterDataColumnChange and RegisterDataTableChange methods, has to happen outside these methods. I still need to check how and when it gets assigned.

One edge case is that a passed-in wrapper in the marking path keeps its own table and marking settings. The EventCallbacks key, however, is still computed from the adapter's resolved dataTableName and markingName, which could differ from the wrapper's values. That mismatch is worth a look. Tests should pin down that an ICallbackWrapper passed in comes out as the same instance in EventCallbacks and that a plain callback still gets a factory wrapper. They should also pin down that column and table registrations reach ViewCallbackManager when it is set and CallbackManager when it is null.